The play tests set the game's speed by pushing PlayerActionCallback entries straight into UIInputHandler.PlayerActionContainer. That skips the HUD the player actually uses, so a broken speed button would go unnoticed. The tests should drive speed, the mission panel and spells through the real HUD buttons, the way a player does.

In this mission-targets test, a private Act helper wraps UIInputHandler.PlayerActionContainer.Add(new PlayerActionCallback(action, parameter)). The test uses it to queue GameTimeControl with ThirdSpeed. That injects the action below the interface, so nothing checks that the third-speed button exists or is wired to the handler. The other suites do the same thing, some directly and some through a helper of their own or the shared one. The shared PlayerAction helper in the base class is going away in favour of Hud clicks and key presses, so this test should follow.

I'll replace the call with Hud.Click("_thirdSpeed") and delete Act, which then has no callers. Clicking by the button's field name couples the test to the HUD's member names. I accept that, because that coupling is the point: the test should fail if the button is renamed or unhooked. It still needs checking whether this file keeps other uses of PlayerActionType or TimeScaleTaskType; if not, their usings can go. The test's meaning stays the same: destroying the wave wins at third speed.